This region-placement file, and several of its neighbours, do not line up with the `hresult` type the rest of the project uses. `PlaceObject`, `write` and `read` return status values spelled in the upper-case COM style, such as `E_FAIL`, `S_OK` and `E_MC_BADDATAVERSION`. Other files have drifted into a third spelling. The project should build again, with every method returning the same success and failure outcomes as before. A version mismatch on read is still reported as a failure.

The region object returns a failure from `PlaceObject` in several cases: the user cancels or gives an empty selection, no usable contour comes out of it, `Add2Document` refuses the entity, or no envelope contour is found. It returns success at the end. `write` ends with a success value. `read` fails in three cases: the version block cannot be opened, the major version is not 1, or any of the follow-up reads fails (`GetInt`, `GetMatrix`, `GetString`, `GetGUID`, the closing `ReadVersionBlockEnd`). Every one of those returns uses the upper-case members `E_FAIL`, `S_OK` and `E_MC_BADDATAVERSION`.

The trouble is the spelling, not the control flow. The project settles on the mixed-case members: `s_Ok` and `e_Fail`, plus `e_InvalidArg` and `e_NotImplemented` where a file needs them. Neighbouring files mix these with `E_FAIL`, `E_POINTER`, `E_BAD_VERSION`, `e_Ok` and `e_FAIL`. I take `s_Ok`/`e_Fail` as the names the enum really provides, so the other spellings probably no longer resolve. The fix is to spell every return in this file the same way.

I could add aliases or a small static class that maps the old names onto the new ones, which would leave the call sites alone. I would rather not. It keeps two vocabularies alive for one enum, and the next file would drift again.

The awkward case is `E_MC_BADDATAVERSION`. No matching member is used anywhere in the target spelling, and the sibling files turn `E_BAD_VERSION` and `E_MC_BADDATAVERSION` into `e_Fail` as well. So in `read`, a major version other than 1 now returns the same code as a truncated stream. That loses some detail. Callers that only check for success are unaffected, but any caller that tells a version mismatch apart from other failures needs a look. I will not invent a new enum value for this.

The early-return behaviour stays exactly as it is. `PlaceObject` still adds the entity to the document before assigning contours, so a failure after `Add2Document` leaves it there. `read` still overwrites earlier fields before a later read fails. Both are outside this task.

Other places have to change in the same pass. The other facade classes need the same treatment. Their `PlaceObject` methods become `e_NotImplemented`, though their comments still say `E_NOTIMPL`/`S_OK`, which I may tidy. The note class needs `E_INVALIDARG`/`E_POINTER` turned into `e_InvalidArg`. The class using `e_Ok`/`e_FAIL` needs aligning too. A project-wide search for the old spellings has to come back empty before the build will pass.

A test should pin down the following for the region object:
- `write` followed by `read` returns success and restores the name, transform, contours and grid GUIDs.
- A stream whose version block carries major version 2 makes `read` return the failure code.
- A stream truncated after the contour count also returns failure.
- `PlaceObject` with an empty selection returns failure without adding anything to the document.